Using the actor eraser on an actor that stands right under the pointer logs an exception. The same click also opens that actor's quick view, and setting up that view fails. Erasing should work without errors, wherever the pointer is. A test should make sure the click stays error-free and that only the actors in range die.

In `ActorQuickMenu`'s setup, `UpdateStats()` runs before `SetupFollowCamera()`. When the eraser click lands on an actor, its view opens for that actor. `UpdateStats` probably depends on something that `SetupFollowCamera` prepares, so running it first throws. I could guard inside `UpdateStats`, or stop the view from opening for an actor that is being erased. Both change behaviour more than needed. Swapping the two calls, so the camera is set up before stats are read, is the smallest fix. `SelectedActor` is still assigned last. I still need to check that nothing else in `UpdateStats` relies on the old order.

The existing eraser test already spawns `under` at the pointer, but a human can wander off before the click. That would let the test pass without ever hitting the view path, so I set its `currentSpeed` to zero. Around the `Run("button actoreraser", "click")` call, I subscribe to `Application.logMessageReceivedThreaded` and collect messages of type `LogType.Exception`. I unsubscribe right after the click and assert the list is empty. The test also keeps checking that `inside` and `under` die and `outside` survives.